The view-spec classes mark their state properties with several different naming styles for the same field type. Some use FtBool/FtString, some kBoolean/kString/kUnicode, some Checkbox/String, and some bfEnumeration/bfInteger. Command modes are named in the same inconsistent way. I want each file to use the single consistent set of names, so the code compiles against one vocabulary and stays readable and maintainable.

In this view spec, IsOpened is tagged with FieldTypes.FtBool, and GroupsToRunScripts and ScriptsToRun are tagged with FieldTypes.FtString. The method that fires "Application.PreferencesUpdated" builds its CommandEventArgs with CommandMode.CmInternal. Sibling view specs spell the same ideas with other prefixes, and those are being moved to Boolean, Text and Integer. So here I use FieldTypes.Boolean for IsOpened, FieldTypes.Text for the two string properties, and CommandMode.Targeted for the preferences event. I am not adding aliases for the old names, because keeping them would leave the mixed styles in place. Whether the old enum members go away entirely still needs a look.

The CommandMode change needs care. Targeted is more than a spelling change of CmInternal: it names how the command is routed. I need to confirm that PreferencesUpdated is still delivered to the same listeners through buildTarget and FireEvent. The other StateProperty attributes in this file, and every other use of these enums across the project, have to be updated at the same time. A test should check that the preferences-updated event is still raised with the expected target string and mode, and that IsOpened and the two script properties still persist and round-trip their state.